A custom header painting routine leaks GDI resources every time it paints. These are the StringFormat in DrawString, a Pen created inline for the separator line, and the background brush, font and text brush made for the header. Repeated repaints can exhaust GDI handles in a long session. Every object created per paint should be released once it has been used.

The DrawString helper builds a StringFormat, draws with it and returns without disposing it. The paint handler draws the separator between p1 and p2 with a Pen it creates inline and never holds. It also uses bkgrBr, fnt and fntBr for the top text and for each header cell, and drops them at the end. Nothing releases them, so each repaint leaves GDI objects waiting for the finalizer. That adds up on a control that repaints often.

The fix is to dispose each of these in the method that created it. The Pen only lives for one call, so a using block fits best. The two brushes and the font are used across the loop, so I dispose them after the last DrawString, which changes less than wrapping the whole method. Exceptions partway through would still leak, but that matches the other cleanup here. I should check that nothing passed in from outside gets disposed. What gets drawn does not change. The one thing worth checking is that repeated repaints no longer grow the GDI handle count.